The bearing sections dialog still reads and writes its bearing list through the old `ModelData.CirclePile` slot. The rest of the app is moving its model collections onto `AppState`. Bearing edits should load from and save to that shared state, so they stay consistent with the other section and material editors.

Right now Form_BearingSections builds its working copy with `ModelData.CirclePile.copyMe()`. It fills SectionListBox from `ModelData.CirclePile.bearings`, and on OK it assigns the edited copy back to `ModelData.CirclePile`. The other editors (span sections, pier sections, span edit) and the model classes are moving to read `AppState.DeckSections`, `AppState.ConcreteMaterials` and `AppState.SteelMaterials`. That would leave bearings as the only collection still routed through ModelData. The name CirclePile is also unclear for what is really a list of bearings. So the form should use `AppState.bearingList` for the copy, the list fill and the OK assignment.

The copy-then-replace-on-OK pattern stays as it is, so Cancel still discards changes. The form also still sets `SelectedIndex = 0`, which assumes at least one bearing exists. I need to check that `AppState.bearingList` is declared and initialised wherever CirclePile used to be set up, and that any other readers of CirclePile, such as pier or support code or file load and save, are switched too. A test should confirm that edits committed with OK show up in `AppState.bearingList` and that Cancel leaves it untouched.